Test message boxes are handled inconsistently. A shared test module keeps a timer running for the whole test run that silently answers every message box it finds, by default with the first button, so a box a test never expected still gets answered. Meanwhile the preferences and debugging tests each carry their own private helper for answering boxes. I want one shared way for any test to answer the message boxes raised by a specific action, in a given order, and to learn how many were answered.

Today the shared module declares a `WithEvents` timer, enabled from the start with a 200 ms interval. On each tick it looks for open forms whose type name is exactly "MessageBoxForm", reads a non-public `msgbox_text` field by reflection, adds caption and text to `MessagesShown`, and clicks the button whose text matches `MessageBoxAnswer`, or the first button when nothing matches. Because it is always running, a box raised by any test is answered whether or not the test expected it. It can also race with the scoped timers the preferences and debugging tests start themselves, so which helper answers a box, and with what result, is unreliable.

The preferences tests already have a better pattern in their private `Answering`. It starts a 100 ms timer only while the given action runs, answers visible forms whose type name contains "MessageBox" by setting `DialogResult` from a queue of answers, stops answering once the queue is empty, stops and disposes the timer in a `Finally`, and returns how many boxes were answered. I'll make that the public shared helper and drop the global timer along with `MessagesShown` and `MessageBoxAnswer`. The debugging tests' `AnswerMsgBox`, which starts a timer and never disposes it, becomes a call to `Answering` around the delete button click.

Any test that still reads `MessagesShown` or sets `MessageBoxAnswer` needs a look and has to move to `Answering`. The preferences tests should call the shared helper once their private copy is gone. A test should pin down that the delete confirmation is answered Yes through `Answering`, and preferably assert on the returned count, so a box that is missing or unexpected shows up as a test failure.